When a commercial is imported from an import folder, the announcement is handed to the player with an empty zone id, so it does not reliably play in front of the music. It should be queued at the top of every zone on this workstation. Also, import processing should not fail when the player form is absent.

Right now, after a commercial import succeeds and deleting the file has been attempted, the code calls Insert_Commercial_To_Top on the player form and passes Guid.Empty as the zone. An import folder carries no zone information, so the empty guid is a placeholder. It probably matches no real zone's player, which would mean the commercial never gets placed at the top of anything. What the code actually intends is to play the announcement everywhere this machine plays music. So I will get the zones with zonesDb.Select_Workstation_Zones(MachineConfiguration.Machine_Name) and insert the commercial once for each zone id. I am choosing this over keeping Guid.Empty as a "broadcast" signal inside the player form, because an explicit loop is easier to read. I still need to confirm that zonesDb is available in this scope, or add it.

Both the insert and the Remove_Commercial_From_Players call on the disabled branch dereference Get_Player_Form() directly. That throws when no player form exists, for example during headless or early processing, so I will use null-conditional calls in both places. If the machine has no zones, the loop simply does nothing. A test should check that an enabled import with two workstation zones produces exactly two inserts with those zone ids, and that a null player form causes no exception.